When a straight-line attack hits its target, the impact effect comes out wrong. It spawns the pre-step prefab with the pre-step Y offset and pre-step duration, so the windup visual replays at the target instead of the configured hit effect. The impact should use the post-step prefab, post-step Y offset and post-step timing that designers set up for it.

In VisualEffectStraightLineAttack, the impact step first handles kill counting. It then checks m_EffectStruct.m_PreEffect, instantiates that prefab under this object and places it at the target's position raised by m_PreYAxis. It takes its default duration from m_PreTime. If the prefab has a ParticleSystem, that system's duration overrides the default. The comment even says the impact deliberately uses the pre-step values. That is the bug: the struct already carries m_PostEffect, m_PostYAxis and m_PostTime, and the impact is the post step. I probably should not add a new field or a flag to pick between them, because the post fields are exactly what designers configure for this.

The fix is to swap all four references to the post-step values and rewrite the comment to match: the null guard, the instantiate, the Y offset and the default time. If m_PostEffect is null, the step still calls checkNextStep() and returns, so attacks with no impact prefab keep advancing. The ParticleSystem duration override stays as it is. A test should configure distinct pre and post prefabs, offsets and times. It should then assert that the impact spawns the post prefab at the target position plus m_PostYAxis, and that a missing post prefab still advances to the next step.